When a target group is evaluated with both include and exclude attribute conditions, contacts that match the exclude conditions are still marked. The exclude condition is applied to contacts as a positive filter, so it acts like a second include. This differs from the address query, which negates it. Contacts that meet the exclude criteria should be left out, as addresses already are. A target group with no base address clause should also produce a valid statement.

At the moment, the contact marking clause starts from sSQLAttributeClause and ANDs sNotTargetGroupContacts straight onto it. The comment even says the exclude part is not negated, unlike in the address query. The result is that only contacts satisfying the exclude condition are kept, which is the opposite of what is wanted. The exclusion has to be evaluated per contact, because the exclude conditions refer to attribute values of that contact. So I wrap sNotTargetGroupContacts in a NOT EXISTS subquery over tdAttributeValues with EntityID=1050, correlated on v.RecordID=c.ContactID. Simply putting NOT in front of the condition would not work: the outer query already joins tdAttributeValues, so a bare NOT would only test the joined attribute row, not all attribute rows of the contact. I add the subquery only when sNotTargetGroupContacts is non-empty, so no empty NOT EXISTS is produced. The comment also needs to say what the clause now does.

While I am here, the address subselect always adds " WHERE " + sSQLBaseClause. That yields invalid SQL when the base clause is empty, so I add WHERE only when the clause has content. The exclude condition's column references probably need to work against the alias v; that still needs a look. A test should check three things: a contact that matches both include and exclude is not marked, an include-only setup behaves as before, and an empty base clause runs without error.